Faction validation rejects every Soldier-faction Ganado, so Soldier spawns fail even with loadouts that should be legal, such as a stun rod indoors. The check for which pools count as ordinary also still lists the old pool names, so the ordinary pools now in use (day, night, mob and the facility) are not recognised correctly. Ordinary pools should accept Zealot and Soldier with their proper weapons and anatomy, and every other pool should stay Village-only. Other code also needs the helmet anatomy flag under a separate anatomy-flags name.

`GanadoFactionRules.Valid` returns false for any faction above `GanadoFaction.Zealot`. That makes Soldier (value 2) always invalid, even though the final weapon check already has a non-Zealot branch: None, Hatchet, Crossbow, Dynamite, Flail, Rocket, StunRod and Hammer. That branch only exists for Soldier, so the upper bound should be `Soldier`. Values past it, such as a cast 3, must still be rejected. The enum now has aliases like `Iron = Soldier` and several that equal Village, so comparing against Soldier as the highest real value is still correct. `Ordinary` tests for `Islanders`, `SPStars`, `Castle` and `Facility`. The pool set has moved to `Day`, `Night`, `Mob` and `Facility`, so those are the pools that should allow non-Village factions.

The rest of `Valid` should keep its order. The Facility indoor-weapon guard runs first, so Soldier with Rocket in Facility still fails. Village returns before the anatomy bit check and stays banned from Facility. Any anatomy bit outside Planks, Shield and Helmet rejects the other factions. Other code probably wants the helmet bit under an anatomy-flags name. I'll add a tiny `GanadoAnatomyFlags` class whose `Helmet` points at `GanadoFactionRules.Helmet`, so there is one source for the value and no second definition to drift.

Tests should cover these cases:
- Facility Soldier with StunRod is valid.
- Facility Soldier with Rocket is invalid.
- Mob Zealot with Dynamite is valid.
- Night Zealot with Hammer is invalid.
- Zealot in a non-ordinary pool like Salvador is invalid.
- Facility Village is invalid.
- Faction 3 is invalid.

Themed spawns should also pass for many ids: Soldier in Facility and Village in Day for the first theme, Zealot in Facility and Mob for the second. The pool references elsewhere still need a check against the renamed pools.